The sizes we derive from an opening's king studs come from the king manager's configured widths, not from the kings actually placed in the model. When placed kings differ from the configuration, the opening's widened box, the king pass-through used for headers and the framing width on each side are all wrong. The opening box also only spans the current layer's width across the frame, so intersection checks against stud boxes, which reach past both faces, can miss. I want these measurements taken from the placed kings, with boxes that extend across the frame the way stud boxes do.

Today GetKingPassTrough returns manager.GetWidthWithoutFirstElement(side), and GetBoxPoints widens the box by KingStudsManager.GetOffsetWidth on each side. Both are configuration values. The box itself is built from a start point, a bottom end, a height and frame.GetCurrentLayerWidth(), so across the frame it is only as thick as the layer. Whether a side has kings is judged by calling GetLeftBeams() or GetRightBeams() with no document, and ClearKingStudsOnSide goes through ClearStudCount.

The root cause is that the king manager's sizing does not follow what is in the model. When the placed kings have a different cross-section from the configured one, or fewer of them exist, every width built on GetOffsetWidth drifts. The manager's beam getters now take the Document, probably because they resolve placed elements from it. That lets me measure the real thing: I sum GetB() over the beams of the side, using the ElementUtils extension. GetKingsWidth does this for the box, and GetKingPassTrough subtracts GetFirstItemDimension(side) from that sum. The subtraction keeps its old meaning of the width beyond the first element, now measured from the model. I could have kept GetOffsetWidth and fixed the manager's numbers instead. But the bounds provider for studs between openings and the trimmer-side width calculation also need widths of placed kings, so measuring the beams directly keeps them all consistent. The side width calculation in the trimmer sides class gets the same swap.

For the "has kings" test I check the side's segments with VerticalFrameSegment.HasFramingBeams instead of fetching beams without a document. ClearKingStudsOnSide sets CountLeft or CountRight to zero directly. Every other caller of GetLeftBeams/GetRightBeams in this file, the beam collectors for both sides and for one side, passes doc. The same goes for GetKingBeams in the sides class. Any remaining callers elsewhere still need a look.

The box changes shape. When the real height is not wanted, I move end down to the bottom and up by boxHeight, which matches the old bottomEnd plus height. Across the frame I offset by boxFacingDirection.Normalize() times a constant 10 on both sides. I then build OrientedXYZBox from the corners start ± thickness and end ± thickness, with the facing and the along-frame direction. The box reaches well past both faces, as stud boxes do, so an intersection no longer depends on the layer width. The meaning of the trailing false argument in that constructor should be checked before I rely on it.

On edge cases: a null doc makes GetKingPassTrough and GetKingsWidth return 0 instead of throwing. If the placed kings are narrower than the first item's dimension, for example after kings were deleted, the pass-through would go negative, so I clamp it with Math.Max at 0. A side with segments but no framing beams now reports no kings. A missing manager still gives 0 width and an empty list.

Tests should pin down these points. The pass-through should equal the summed B of the placed kings minus the first item dimension, and it should clamp to 0. The widened box should grow by exactly the placed kings' widths, not the configured ones. The box should extend 10 units along the facing direction on both sides of the start and end points. With calculateRealBoxHeight off, the top should sit boxHeight above the bottom. Clearing a side should zero only that side's count.